Auditing relation changes can crash with a null dereference. When the reverse side's entity cannot be resolved, for example because it is missing from the deleted records, auditObjectifiedRelationWithInfo and auditReverseRelation call getValueAsEntity on a null reverse entity and throw, and the whole audit pass is lost. An existing comment already warns about this. The audit should carry on with no reverse relation entity resolved. Separately, entity sets that addEntitySetListeners registers this listener on are not remembered alongside the others. They should be, so later cleanup can find them.

In both audit paths the code resolves reverseEntity through getReverseRelationToEntity and then immediately calls reverseEntity.getValueAsEntity with the reverse side's ID. The comment in auditObjectifiedRelationWithInfo admits that reverseEntity may be null when it is missing from deleted records, so that dereference throws. auditReverseRelation has the same unguarded call.

I'll guard each call with a ternary that leaves revRelationEntity null when reverseEntity is null. Both methods already start revRelationEntity as null and already branch on it afterwards. In auditReverseRelation the attribute walk sits under "if (revRelationEntity != null)". So a null result fits code that already exists, and I need no early return or new exception path. I'll reword the comment so it describes the new behaviour, not the crash. Changing getReverseRelationToEntity to never return null seems wrong, because missing deleted records are a real case, and inventing an entity would misreport the audit.

In addEntitySetListeners, one branch calls eset.addEntitySetListener(this) but never adds eset to entitySetListeners. That vector is probably what the removal logic walks, so this set would keep its listener registered. I'll add the addElement call right after registering. The removal method still needs a look to confirm it iterates that vector.

Tests should cover three things. An audit of a reverse relation whose reverse entity is absent from deleted records should finish without an exception and without reverse-side audit entries, in both methods. After addEntitySetListeners runs, the registered set should appear in entitySetListeners.